The path generator's check for whether a marker shares a row or column with the target, and for a block lying between them, sometimes looks at the wrong marker. Bad paths can slip through or good ones get regenerated. Each marker should be checked from its own position.

In the loop over markers from 1 to k, lineX and lineY are only brought up to date together at the bottom of each pass, after the regenerate check. Inside the pass, the row branch (markersPosY[v] == idy) sets lineX to the current marker but leaves lineY at the previous marker's value. The column branch sets lineY but leaves lineX stale. So the direction and block checks that probably use lineX/lineY mix the current marker with the previous one. On the first pass they carry whatever they held before the loop. That means a block on the real line can be missed, or a block elsewhere can force a needless regenerate.

The simplest correct fix is to assign both lineX and lineY from markersPosX[v] and markersPosY[v] at the very top of each pass. Then every branch, including the v < 3 check, sees the current marker. I'll drop the per-branch assignments and the trailing ones. Those trailing ones only ever fed the next pass, and they are skipped anyway when the loop breaks.

A test should place a marker on the target's row with a block between them, after a marker on a different row, and expect a regenerate. It should also cover the column case the same way.